Several test classes each keep their own copy of the helper that turns a world point into the "X Y" screen text that the pointer words expect. The copies differ a little: one takes a vertical offset and others do not. Several tests also repeat the same long wait for an opened model to finish loading. The maintainer wants one shared version of each, so the tests stay consistent and are easier to keep up.

EditJobsTests has an internal static At(Vector3). It asks the current viewport's OrbitControl camera for WorldToScreenPoint and formats x and y as "F1" with the invariant culture. SelectionJobsTests, ToolBarJobsTests and EraseAndTextureJobsTests each carry the same code. DrawJobsTests has a variant that adds an `up` offset to y. Because At in EditJobsTests is internal, other tests may call EditJobsTests.At, and that still needs a look. I am not keeping a copy there. I will put one static At(world, up = 0f) on Editor, with the DrawJobs signature, so that every existing caller still compiles. Each test file then adds `using static Editor;`, and bare At calls keep working unchanged. System.Globalization drops out of those files.

The open-and-wait predicate is written out again and again in MenuBarTests, ViewportInputJobsTests and ViewTests. It checks the path, that the model is loaded, that every part is loaded, and that no open is in progress. That belongs on Editor as an instance method called WaitForOpened(path). Existing tests already cover both helpers. The main risk is a caller of EditJobsTests.At that breaks, so the full suite should still build and pass.